Several names in the configurator say the opposite of, or something other than, what they hold. A flag called "old firmware version" actually selects the later-than-H input options for new files. A "drive address" field holds the drive type. The command constants are named after IAP and communication data, but they query the version and read or write the parameter block. The names should match their meaning so maintainers stop misreading the version-dependent logic.

In the new-file branch, the code picks InputoptionX5_ThanHFirmware for input 5 when m_isOldFWVersion is true or AppSettings.FileDriveVersion is empty, and only then checks for StopMoving. The name "old" contradicts that choice. The field sits next to _isFileLaterThanG, so it is clearly the H counterpart. I rename it to _isFileLaterThanH and reword the comment to match. I could instead invert the flag so the old name becomes true, but that changes behaviour in every place the flag is set or read, and it would break the parallel with the G flag. A pure rename keeps the logic identical. The empty-version case still takes the later-than-H path.

Every assignment and read of the old field elsewhere in the class still needs a look, so that none is missed. In the same pass I rename _driveAddress to _connectedDriveType, since it stores characters 4..6 of the version reply. I also rename the command constants to GET_VERSION, READ_PARAMETERS and WRITE_PARAMETERS, and leave their comments as they are. A test should confirm that the enum chosen for a new file, with an empty drive version, is unchanged. The drive-type mismatch check on import should also behave as before.